The host registers scenes 0, 1, 2 and 6 but leaves out the multiplayer ones, 3, 4 and 5. As a result, entering multiplayer from the main menu has nowhere to go. The persistent MultiplayerGameManager also comes up without the templates it needs to draw duel, friend and pending-friend rows, so its lists cannot be populated. Multiplayer should be reachable and its lists should render.

Right now the bootstrap registers SplashScreen, MainMenu, SingleplayerGame and OptionsMenu at indices 0, 1, 2 and 6. Slots 3 to 5 are left empty. The builders for them now exist, MultiplayerMenu among them, and I'm assuming MultiplayerOverview and MultiplayerGame live elsewhere in the partial Scenes class. So I register them at 3, 4 and 5, which fills the gap the existing numbering already reserves. I'm probably matching the indices the game code loads by number, but I still need to check the scene-load calls to confirm that.

The manager is currently created with a bare AddComponent call. That leaves BigMultiplayerChallengeGameObject, MultiplayerGameFriendGameObject and MultiplayerGamePendingFriendGameObject null, and it probably instantiates those when it fills the lists. I switch to Ui.Add so I get the component back, then assign each field a built asset from the Prefabs builders, using DuelEntry for the duel field. FriendEntry and PendingFriendEntry still need a check that they exist and are public.

I build these assets once and hand them over as templates. I don't create them as live scene objects, because the manager clones them. A test should load scenes 3, 4 and 5 by index and assert that none of the manager's three template fields is null after bootstrap.